Some comments in the generated typed-dataset code point to things outside the code, such as "the description's match rule" or "the part of the row shown". A reader of the file cannot follow these. Each comment should state its point directly, so the code explains itself.

In the PETRO table adapter's update method, the comment on Original_TANQUE_VOLUMEN says that a value differing only in formatting counts as different "under the description's match rule". The comment before ExecuteNonQuery then leans on "the match rule above". Neither rule is defined anywhere in the file. What the code actually does is compare each original value against the stored one, so I can say that plainly: every original value must match. The 0-or-1 row-count remark then follows from that. The method's behaviour does not change. The null check that throws ArgumentNullException and the propagation of database errors stay as they are.

Related files have the same kind of wording ("appears in this row class", "part of the row shown"), and those need the same plain-statement rewrite. Nothing here is behavioural, so no test needs to change.